Every date property getter across the feature wrappers (supplementary points, WSUD complex areas, retaining walls, water services, open space areas, pits and others) handles an unset date, stored with Year 0, in the same roundabout way. It builds a throwaway DateTime, overwrites it with today's date, and returns it. The dead initialisation clutters dozens of nearly identical getters and makes readers wonder whether the default value matters. I want these getters simplified so the fallback plainly returns today's date. Displayed values and stored data must not change at all.

Each date getter checks whether the stored component's Year is 0. The getter declares a local DateTime (named zeroDate, res, val or dt depending on the file) and initialises it with new DateTime(), either before the check or inside the branch; if the Year is 0, it assigns DateTime.Now.Date to it and returns it. Otherwise it returns the stored value's AsDateTime.Date. The initial new DateTime() is never read. The local exists only to be overwritten, so the pattern is noise, probably repeated by copy and paste from one wrapper to the next.

The cleanest fix is to return DateTime.Now.Date directly in the Year == 0 branch and drop the local. I considered pulling the whole check into a shared helper that takes the stored date and returns either today or its AsDateTime.Date. That would remove more repetition. But the stored values come through different component paths (ComponentInfo.DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey, Surveyor.DateApproved), and their type would need checking before I write a signature. A helper would also widen this into a structural refactor. Keeping the edit local keeps it mechanical and easy to review. Where a comment sits between the assignment and the return, as in the open space area getter, I keep the comment above the new return.

Behaviour must stay identical. The fallback still reads as today at midnight and is still not written back, so an unset field still shows a different date on different days and still looks the same as a date really set to today. Each field is still checked on its own. I am not touching the setters or the else branches, including the ones whose return expression wraps across lines. The existing comment in the WSUD file about the zeroDate initialiser being overwritten becomes stale once the local is gone, and probably needs rewording. I apply the same edit to every wrapper that uses the pattern, and I search the project for any remaining new DateTime() followed by an immediate reassignment.

A test should pin down both branches for at least one wrapper. With Year 0 the getter returns DateTime.Now.Date and the stored value stays unchanged. With a real stored date it returns that date's AsDateTime.Date with no time of day.